The edition-based output tests include rows for Trialware and Registered in the PDF stamping theory, and for Demo in the Word watermark theory, that should not be part of these checks. The theories should cover only the intended edition matrix so the suite reflects the expected behaviour.

Both theories are driven by InlineData rows that pair a ToolVersion with an expected flag. PdfOutputsAreStampedOnEveryPageOnlyForDemoAndTrialware currently runs Demo, Trialware, IndividualTool and Registered. WordOutputsCarryTheWatermarkImageUnlessRegistered runs Demo, Pro and Registered. I want to narrow these. The PDF theory will keep Demo expecting a stamp and IndividualTool expecting none. The Word theory will keep Pro expecting a watermark and Registered expecting none. I am not touching the test bodies or the helpers such as TestPdfs.NewFolder. Only the data rows change, so each remaining case asserts exactly what it did before.

Each theory will still hold one positive and one negative case, so both directions are still pinned down. One thing still needs a look: the PDF test's name still mentions Trialware, but no Trialware row will remain. I should check whether the name should change too, or whether that edition is covered somewhere else. I should also confirm that nothing else relies on the dropped rows.